Many source files across the DalleTro and SylaRio code carry using directives for namespaces they no longer reference, and some of those namespaces may not even exist. The goal is a clean header in each file with only the imports actually used, so builds stay tidy and readers aren't misled about dependencies.

In this file the header imports DalleTro.Communication, Conditions, Exceptions, Expressions, FormTemplate, FormTemplate.Datas, Tags.Commands and Utilities alongside the ones the Elements code really needs. Nothing in the body seems to rely on those eight, so they only add noise and imply dependencies that probably aren't there. The same pattern repeats across many other files. Some of those carry aliases too. One of them, TypeDescriptorUtility, has to be repointed at DalleTro.TypeDescriptorUtility rather than simply dropped, because it is still used.

I'm removing only the dead directives and leaving Edit, Files, Finder, Language, PrinterInfos, Projects, PropertyDisplay and Undo in place. I'm not reorganising or sorting the imports, which keeps the change mechanical. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so I still need to check that each file compiles. There is no behaviour to pin down with a test. A clean build of the whole solution, with no new missing-type errors, is the check.